The report model files in the Helper project have piled up `using` directives for namespaces they no longer reference. These include the WebServices implementation, the entity enums and the entity utils namespaces. The clutter hides real dependencies and couples the models to projects they don't use. Trim each file's imports to what it actually needs, without changing any behaviour.

In this model file the import block pulls in `DORBETRA.Elrerio.WebServices.Impl`, `Helper.Classes.Entitys.Enums` and `Helper.Classes.Entitys.Utils`. As far as I can tell, nothing in the body resolves a type from them. The others it needs stay: Ionic.Zip, Helper.Classes, Utility, Crystal's ReportDocument engine, Entitys, Entitys.Reports, CrystalReports and Language. Dead imports like these make the file look dependent on the web services layer when it isn't. They also hide which namespaces matter. I prefer removing them per file over blanket IDE cleanup, so that extension-method namespaces, which only look unused, aren't dropped by mistake.

The same sweep covers many sibling models and controllers in the project. In one of them, a `using static ...Classes.Enums` becomes a plain namespace import, and I need to check that bare enum member references there still compile. The real test is a full build with no new errors and no changes to report output. I still need to check that no extension method or attribute was coming from a removed namespace.